The shared item icon widget cannot yet cover two uses. Rank activity rewards need to be shown from just an item ID and count, with an optional highlight effect on the icon. Archive (collection) entries need to reuse the same widget: entry icon, quality frame, grey state, red point, and a click that goes to the entry's own action. Without this, callers build item data by hand or need separate widgets, so icon display is inconsistent across screens.

The widget already has SetData(int, int), which ends in SetData(aItemData, nNum), and it holds an m_aEffectLoad component. My plan is an overload that takes the item ID, count, a show flag and an effect ID. It fills the icon through the existing path, then drives the effect. I set the effect ID only when the effect is shown, but I always call SetUpEffectShowSwitch(bShowEffect). That way a pooled or reused cell that had an effect earlier turns it off. If m_aEffectLoad is null, the effect step is skipped. The rank activity reward loop then calls this with tempId, the reward count, effId > 0 and effId, so it no longer passes an itemBaseData plus effect. Other callers that still use the older shape need a look.

For archive entries I add a SetData(ArchiveModel) overload. A null entry falls back to SetupDefault(). Otherwise I clear m_aItemData so no click or tooltip logic reads stale item data. I hide m_objDefault, show the icon and quality sprites with the entry's GetIconID() and GetQuality(), and set gray directly from IsGray(). The item path differs here: it combines bGray with !m_bShowRedPoint. I empty the number text, apply IsRedPoint(), and point m_dlOnClickGo at the entry's OnClickMe. Tests should check four things: a reused cell drops its effect once the flag is false; a null archive shows the default state; archive clicks call OnClickMe and not item handling; and grey and red point follow the entry.